The BLL insert and update methods branch on bare integer status codes such as -1, -2, 0 and 1 when choosing the result message. Readers cannot tell what each code means without tracing the data layer. The cases should refer to named outcomes, and the behaviour should stay exactly the same.

Each insert method here switches on rst.ID. A value of -1 gives ERR_AlreadyRegistered, -2 gives ERR_NotValidEntry, and 0 gives ERR_RetryEnterData. Every other value reaches the default branch. Each update method maps -1, 0 and 1 to their messages. Any other code, -2 included, leaves Message unset. The same bare numbers appear in several other BLL classes, so the meaning is repeated everywhere and documented only in comments. I will switch every case to an EnumUser member cast to int: AlreadyRegistered, InValidEntry, Error and SuccessfullyUpdated. Casting keeps rst.ID an int, so the result type and its callers do not change. Retyping ID would reach further than I want.

The enum values have to be exactly -1, -2, 0 and 1. A wrong value would quietly send codes into default or leave Message empty. The one-member gaps and default handling must stay as they are. I am not widening them here. The sibling BLL classes need the same edit. A test should feed each code, plus one unlisted value, through the insert and update paths and check the resulting Message.